The MelraRia wrapper misspells "Data" as "Date" in the callback type enum and in the OpenSDK_DataCallBack parameter names. This misleads readers into thinking the values relate to dates. Correct the spelling throughout so the names match what they carry, and keep the Ezviz recording callback compiling.

The stream callback in the Ezviz device code receives a MelraRia.MelraRia.CallBackDateType. It looks up the recording by the id parsed from aUser. When the type is NET_DVR_RECV_END, it marks the recording finished and disposes the file. The behaviour is fine. The trouble is the name. The enum describes stream data (NET_DVR_SYSHEAD, NET_DVR_STREAMDATA), not dates. The delegate's dateType and dateContent parameters and the doc comment repeat the same typo.

I am renaming the enum itself to CallBackDataType rather than adding an alias or leaving the wrapper alone. The typo is in the public type, and an alias would keep both spellings around. The enum values and the delegate's parameter order stay as they are, so marshalling with the native library is unaffected. Only the names change.

Every user of the old name then has to follow, including the DataCallBack signature and its RECV_END comparison here. Other callers probably need a search too. Compiling the project is the real check, since a missed reference fails to build.